The hex terminal control and the disposal helper that the device terminal relies on have had their public members renamed, so the device terminal no longer builds against them. Wanted: the device terminal works exactly as before against the current names. That covers applying settings and colours, showing the connected and disconnected states, appending received and echoed bytes, clearing, saving the received data to a file, copying the displayed text, and tearing down the connection. Until this is fixed the terminal window cannot be built or used at all.

Today the device terminal drives the hex view through a set of members that no longer exist on the control. These are `WriteBytes` for received and echoed data, `Clear`, `Data` for saving to a file, and `HexTextVersion` for Copy All. It also uses `EchoBrush`, `HexDisplay` for the hex settings, `InactiveText` for the disconnected look, and `DisplayVerticalScrollBar`. The disconnect path calls `ActionDisposable.Dispose(ref _ConnectionWrapper)`. None of this is a logic bug in this file. The calls simply point at old names, so the fix is to follow the renames rather than restructure anything.

Most mappings are one-to-one by meaning. `WriteBytes` becomes `AppendData`, with the same arguments including the echo flag: false for received data and true for typed or sent bytes. `Clear` becomes `ClearData`, `Data` becomes `ReceivedBytes`, `HexTextVersion` becomes `DisplayedText`, `EchoBrush` becomes `DisplayBrush` and `HexDisplay` becomes `Settings`. `_EchoBrush` stays assigned from the same chained expression, so the ANSI side keeps the same brush object. The disposal helper's call becomes `DisposeAndClear`. The name suggests it also nulls the reference, which is what the following code already assumes when it calls the state-changed handler with a disconnected state.

Two mappings are less obvious. The disconnected/connected switch used to set `InactiveText` alongside `CaretHidden`. The control now exposes `IsReadOnly` for that slot, and I chain it the same way: true on disconnect, false on connect. This probably also stops input while disconnected, which fits the state. Whether it still greys the text the way `InactiveText` did needs a look in the control. `InactiveTextBrush` is still assigned from the settings, so the colour source is unchanged.

The vertical scroll bar setter is the shakiest. The ANSI side still sets `VerticalScrollBarVisible`. For the hex side I am pointing it at `TextViewReadOnly`, because the scroll bar member is gone. A read-only flag does not obviously mean the same thing as scroll bar visibility, though. Before relying on it I want to check in the control what `TextViewReadOnly` actually governs. If it is not the scroll bar, this property's hex half needs a different target or should be dropped, rather than silently flipping read-only state.

I am not adding wrappers or keeping old-name shims on the control. The other callers are being moved to the new names as well, so aliases would only keep two vocabularies alive. Converting each call site directly keeps this file in step with the control. Nothing else in the file's behaviour should move. Hex mode selection still comes from `_Settings.DisplayMode`, and `SendHexInputAsHex` and `SendHexInputImmediately` still come from `settings.HexSettings`. Saving in hex mode still writes raw bytes, and the ANSI branches are untouched.

Testing should pin down the observable behaviour. Received data in hex mode appears in the view, and with echo enabled, typed or sent bytes appear marked as echo. After Reset the view is empty. Save in hex mode writes exactly the received bytes, and Copy All puts the displayed hex text on the clipboard. Disconnecting leaves `_ConnectionWrapper` cleared and the view in its inactive, disconnected colours, and reconnecting restores the normal background. A test of toggling the vertical scroll bar property on the hex view would show right away whether the new target does the right thing.